Nothing checks what happens after a player actually pays for the full game from the unlock pop-up. We need that flow covered end to end: the game unlocks and stays unlocked after a restart, the unlock prompts close, the thank-you kitten screen stays up until dismissed, the purchase is reported to analytics, and the follow-up step runs only after the kitten is hidden.

The store tests already cover a receipt meaning the game is already bought, but not the live purchase made from the unlock pop-up. Other work nearby touches the same path: pop-ups are now driven by controller pages, and `UI.call` passes the `Page` when the element sits on a page's own object. A regression in how `tryToBuyGame` or `hideKitten` is reached could slip through unnoticed. So I want one scenario covering it: a fresh game with the product marked as paid in the test SDK, a press on "Unlock", enough frames for the pop-up to open, then a press on `bt_buy`.

The test should pin down that `Master.stats.unlockedGame` is set and written as `stats.unlockedGame\tTrue` in PlayerPrefs.txt, that `sc_kitten` is shown while `pop_unlock` and `unlockGameOnTitle` are hidden, and that Flurry gets `bought_game` with `context=popup`. The second half is what runs on dismissal. Calling `FPI.instance.hideKitten(null)` should hide the kitten and set `unlockedGame2`, and the `BoughtGame2` listener should fire within the following 31 frames. Listening before the press keeps that callback from being missed.